The sync engine's stream base, BSi, and the engine's DataStream (in BufferBase.cs) are unrelated types that do the same job under different member names. Code written against DataStream cannot take a BSi, and the reverse is also true, so callers end up wrapping or copying between them. A BSi should be usable anywhere a DataStream is expected, and should behave the same through either set of names. Reads must still return -1 at the end. Streams derived from BSi that only override the byte-wise read and write must keep working when reached through the DataStream names.

Today BSi is a standalone class. It holds the underlying System.IO.Stream in a public field k and forwards to it directly: vW calls k.ReadByte, Af calls k.Read and turns a 0 count into -1, and vK, WQ, Uv and vQ call WriteByte, Write, Flush and Close. Without a stream, the block calls fall back to the byte-wise virtuals vW and vK(int), which derived filters override. DataStream offers the same operations under the names ReadByte, Read, Skip, Available, CanSeek, the Write overloads, Flush and Close. Because the two types share no base, neither can stand in for the other.

I plan to make BSi derive from DataStream rather than add an adapter wrapper. A wrapper would give each BSi a second object and a second identity, and a caller holding the DataStream view would not reach a derived BSi's overrides. With inheritance, BSi can override each DataStream member and send it to its own twin: ReadByte to vW, Read to TJ or Af, Skip to vW(long), Available to vA, CanSeek to UU, the Write overloads to vK or WQ, Flush to Uv and Close to vQ. A Btu or eoY then behaves the same through either name. This assumes BSi already has vK overloads for long, char, string and byte[], and that DataStream declares those members virtual with these signatures. I still need to check both.

The stream itself moves into DataStream. The constructors pass it to base, and the default constructor passes a null Stream explicitly. k becomes a read-only property over the inherited stream field, so existing readers of k keep compiling. Any code that assigns k will break, and I need to search for such assignments elsewhere in the engine.

Inside BSi, the stream-backed paths must call base.ReadByte, base.Read, base.Write and base.Flush, never the overridden names. Otherwise vW would call ReadByte, which is overridden to call vW, and loop forever. This only holds if DataStream's own implementations go straight to the stream and do not call their virtual siblings. If DataStream.ReadByte were built on a virtual Read, for example, the call would come back through Af, and I have to rule that out. The -1 rule also now depends on DataStream.Read: the old code mapped 0 to -1 itself. I need to confirm DataStream returns -1 at the end, or eoY's fill from Af will see 0 and misbehave. Skip, Available and CanSeek stay inside BSi and use the stream's CanSeek, Length and Position, so they do not depend on DataStream.

vQ currently closes only when a stream exists. It will call base.Close unconditionally, on the assumption that DataStream.Close tolerates a null stream, which needs a look. The implicit conversion to System.IO.Stream stays as it is.

Tests should pin three things down. Line-ending filters over a MemoryStream-backed BSi must still end with -1 from both vW and TJ. A derived BSi passed as a DataStream must have its overridden vW reached through ReadByte and Read. Writes through DataStream's Write names must land in the underlying stream. It is also worth checking that a hashing stream over a BSi sees exactly the bytes it passes on.